The login dialog's text field has a one-letter name, `_s`. It holds the LoginStrings bundle: title, labels, button captions, warnings and status messages. Anyone reading the constructor or the submit path has to scroll back to the field declaration to learn what `_s` means. Several other installer and UI classes use the same terse style, with names like `_s`, `_p`, `_c`, `_L` and `_w`. The field should have a descriptive name so the code reads on its own. Behaviour, wording and layout of the dialog must stay exactly as they are.

ServerLoginWindow keeps the text it shows in one readonly field, `_s`, of type LoginStrings. The constructor fills it from the `strings` argument. If that argument is null, it falls back to a LoginStrings built from hard-coded Korean defaults. From then on the field feeds most of what the user sees: the window title via `_s.Login`, the user and password labels, the Caps Lock and IME warning texts, the OK and Cancel button captions, the note plus formatted server hint, and the card's Role. The submit routine reads `_s.Empty` when either box is empty and `_s.Working` while the check runs. Every read is a member access, so a short name saves little typing and costs the reader a lookup.

Nothing is broken here. The need is readability. The same one-letter convention runs through the project. InstallerWindow holds its InstallerStrings in an `_s` too. SetupWindow has `_p`, `_c`, `_L` and `_w` for payload, choices, language and window. An icon data record caches its stroke and fill geometries in `_s` and `_f`. When `_s` means a string bundle in one class and a stroke geometry in another, the name carries no meaning at all. I am renaming these together so the convention is consistent across files.

For this class I will call it `_strings`. That matches the constructor parameter `strings` and the name I am giving InstallerWindow's equivalent field, so both dialogs read the same way. I considered `_text` or `_loc`. But `_strings` says plainly that this is the LoginStrings bundle and mirrors the type name, so it wins. I am not restructuring anything else. I am not pulling the fallback defaults into a static property, and I am not touching the inline lambdas. Those would change the shape of the code in a change that is meant to be behaviour-neutral.

The risk is missing a use. The field is private, so the compiler will catch any leftover `_s` reference within this file, and nothing outside can depend on it. The string-typed reads are the place to be careful, such as `"⚠ " + _s.Caps` and the interpolated hint built with `string.Format(_s.Server, server)`. A mechanical rename keeps those expressions identical apart from the identifier. The fallback constructor arguments stay byte-for-byte the same, in the same order. That matters because LoginStrings is positional, and any reordering would silently swap labels.

Elsewhere, the sibling renames need the same care. In SetupWindow, the `Strings` property builds an InstallerStrings from many `_L[...]` lookups, and `Build` reads `_w` to carry over Left and Top. Each of these has to move to the new names, `_lang` and `_window`, without changing any key or order. The public `Window` property keeps its name and only returns the renamed backing field. In the icon record, `_s` and `_f` become `_strokeGeometry` and `_fillGeometry`. The `??=` lazy-cache behaviour is unchanged, including that a null Fill is re-checked on each read. Other files in the project may use the same pattern, and I should search for them.

No new behaviour needs a test. A build proves the rename is complete. A smoke check still earns its place. Open the login dialog with a null strings argument and confirm the Korean title, labels and button captions appear. Submit with an empty field and confirm the empty-input message shows. Pass a custom LoginStrings and confirm its values win. Doing the same for InstallerWindow's log toggle and captions would cover the companion rename.